The Firefox preferences helper carries summary comments on the class and on several methods. They restate the prefs.js line format, how strings lose their quotes, how values are written and what a pattern matches. That behaviour is now pinned down by tests that read and change a real prefs.js. The comments should go, so the tests are the one place that describes it.

FirefoxPreferencesHelper reads prefs.js through the _settingLine regex, which captures the name and raw value of each user_pref line. GetFirefoxStringSettingValue strips the first and last character of the raw value. GetNewFirefoxSettingFileString either replaces a setting's value or appends a new line, and GetName returns null for a line that is not a preference line. The summaries above these say the same things in prose. The class summary also states a rule for patterns, that they are matched against the preference name, and that rule is easy to let drift from the code. The new tests now cover this ground. They cover reading a bool, an int and a string, fallbacks for unparsable values, a commented-out line not counting as a setting, replacing a value in place, appending a new line, and pattern-based lookup and deletion. So I am removing the comments rather than rewording them.

Nothing in the code changes, only the comments go. The tests should keep pinning down exact output: the file text after writes and removals, and that a name like "ab" is not mistaken for "a".